The one-star fuse shortcut picks every matching hero at once, even when that leaves the player with too few heroes. Fusing then fails with the "Too few heroes" popup. The shortcut should stop picking once at least six heroes would stay unselected, keeping the lowest-level picks.

The shortcut handler in FuseUnitController collects candidate units and sorts them by Level, lowest first. The comment says this order also sets the order of the skill point glows. It then passes the whole list to AddUnits, so nothing limits the selection against the roster size. With a ten-hero roster the player can end up with a selection the fuse button rejects. I want to cut the list off while the player's unitVOList count minus selectedUnits.Count is still greater than 6. Because the list is sorted, the lowest-level heroes are kept and the level order is unchanged.

I check the limit before each unit is added, with a TakeWhile that reads selectedUnits as it goes, rather than working out a fixed Take count beforehand. That way heroes the player already picked count toward the limit. It only works if AddUnits goes through the sequence one unit at a time and adds each to selectedUnits right away, so I still need to look at AddUnits to confirm that. The test clears the panel, picks two heroes by hand, presses OneStar, and expects exactly four selected. At that point ten minus four is six, so the condition fails and no more heroes join.